The helpers in Module1 that build and tear down an ADONETInfo, drop a reference on a _bstr_t's shared data, and tidy or move a std::string have meaningless names like qw, qx, qn, tm and tf. The string helpers also take a pointer to std.bd, which says nothing about its 32-byte string layout. Callers such as assignString, destroyString, deleteADONETInfo, the _bstr_t release path and the demo program are hard to read and review. Give these helpers and the string type names that say what they do, and keep their behaviour exactly as it is.

Today qw runs the create helpers for the handles in an ADONETInfo and returns it. qx frees them, starting with the reader and the DataSet handle. qn decrements the count at offset 16 of a _bstr_t's data block and releases everything when it reaches zero. tm frees a heap block when the string is built and its capacity at offset 24 is over 15. tf takes over a heap pointer or copies in-place text, copies size and capacity into the target, then resets the source through tm with built set to false. That last step must not free the block, because it now belongs to the target. The bodies are sound and the only problem is the naming, so I rename them to constructADONETInfo, destructADONETInfo, releaseBstrData, tidyString and moveString. The parameter type becomes std.basic_string, matching the wider cleanup where bf and the other handle structs become gcroot_* types and namespace b becomes CrtImplementationDetails.

I am only renaming, not reworking the helpers into methods on the structs. That would change calling patterns the tests and the Program demo rely on, and it would go beyond what is needed. Every caller has to follow the rename. assignString keeps its self-assignment guard and calls tidyString and then moveString. destroyString calls tidyString with built true, and deleteADONETInfo calls destructADONETInfo before delete. The _bstr_t release path calls releaseBstrData, and Program calls tidyString directly. I also need to check that no other file still uses tm, tf, qn, qw, qx or std.bd.

Tests should confirm that behaviour does not change. A long string moved through assignString must arrive in the target intact and leave the source with size 0. Self-assignment must leave the string unchanged. Constructing and then deleting an ADONETInfo must still work, and the domain-unload counters checked in StartTests must keep their current values.